On a location's codes list, tapping or long-pressing a code row does nothing, so codes can't be opened or selected for removal from there. The list also drifts from the server. A failed codes fetch still overwrites the location's stored codes. A batch delete drops the selected codes from the local list before the server answers, so a refused delete still makes them disappear. Rows should respond to taps and long-presses, and local code data should change only when the server actually succeeds.

Where the codes adapter is set up, right after `SetAdapter` and `SetRecyclerView`, the code runs `companyCodesAdapter.ItemLongClick -= HandleCodeRowLongClick`. Removing a handler that was never attached does nothing, so on this path no click or long-click handler is attached to the adapter. That is why rows ignore input. The fix is to subscribe instead: `ItemClick += HandleCodeRowClick` and `ItemLongClick += HandleCodeRowLongClick`. I still need to check that this setup can't run twice on the same adapter instance. If it could, the handlers would stack and fire twice.

The two data problems share one cause: the cached `myCompanyAndLocationDetail.Codes` is changed without checking the result. In the fetch thread, `Codes` is set to `codesByLocationIdResponse.ResponseObject` before the `Status` check, so a failed call probably leaves it null or stale-shaped. Other screens read that list. In the batch delete, the loop that removes `selectedCodeList` entries from `Codes` runs before `LocationDA.DeleteCompanyLocationCodeBatch` is even called. I'm moving both changes inside the `StatusCode.Successful` branches of their `RunOnUiThread` callbacks. That ties them to success, and it also means the shared model is only changed on the UI thread, not the worker thread. I could restore the list on failure instead, but that is more work and can still briefly show wrong state.

Tests should check three things. A fetch that fails keeps the previously loaded codes. A delete the server refuses leaves the selected codes in both the list and the model. Tapping and long-pressing a code row trigger their handlers once each. The related screens in this change now guard `UserLocationManager?.UserKey`. That suggests locations without a manager exist, so this screen's tests should cover one too.